The medium level chunk is one solid ground slab from start to end, so a hero who lands on it can never fall through. Other parts of the game, such as the hole-fall outcome and its run end, expect some chunks to have a gap in the floor. The medium chunk should get a real hole partway along it, while the easy and mud chunks stay solid.

Right now `Chunk(name, difficulty, length, mud)` builds its ground from a single box collider. The box is centred at `length / 2` with size 40 × `length` × 1, so every chunk is continuous ground. I want the hole to be optional and per chunk. So I'll add a trailing `hole` width that defaults to 0. The easy and mud calls then stay unchanged, and only the medium chunk passes 16. When `hole > 0`, I split the ground into two boxes. The gap is centred at 7/12 of the chunk length, running from `length * 7 / 12 - hole / 2` to that value plus `hole`. The first box covers 0 to the hole start and the second covers the hole end to `length`. Each box's centre and size come from its own span. Moving the hole later is an alternative, but a separate field or component for it seems heavier than one optional argument.

The edge case is a hole too wide for its position, which would make a box size negative. At 120 length and 16 width that isn't a concern. The tests probably need to change too. Landing spots may differ, so a fixed-seed run-end test is likely needed to make sure the hero actually reaches the hole. Tests should cover solid landing before the hole and a fall through the gap that ends the run.